The data layer is moving from the Phs names to the Cyviren names. The connection type becomes ValraLin.Data.CyvirenConnection, and the schema builder and column types live under the CyvirenDb namespace. The waste management plan factory still points at the old Phs connection and builder types, so it no longer lines up with the renamed library. This file should use the Cyviren names so it compiles with the rest of the data layer. The table it defines and the columns it creates must stay exactly as they are.

Right now the factory overrides DatabaseConnection with the return type ValraLin.Data.PhsConnection, and still returns Farm.Connection.DbConnection. DbTableSetup takes a PhsDb.PhsDbBuilder. It builds a list of PhsDb.PhsDbColumn with an auto-increment WasteManagementPlanId, Holding and Steps as Int32 defaulting to -1, and Description as text defaulting to "". After AddTable it calls AddColumn for a 32-character ConcurrencyId string with a "" default. The other factories, such as the body condition, Johne's test and IBR test factories, are switching to CyvirenConnection, CyvirenDb.CyvirenDbBuilder and CyvirenDb.CyvirenDbColumn. This file has to follow so its override signature matches the base type.

The fix is a straight rename of the type references. Column names, types, defaults and the call order stay the same. The separate AddColumn for ConcurrencyId matters: its comment says tables created earlier also gain it, so I must not fold it into the AddTable list the way the IBR factory does. The file probably needs its using directive updated to ValraLin.Data.Db.CyvirenDb, as the sibling files do, so that the short CyvirenDb prefix resolves. I'll check the imports rather than assume.

One oddity elsewhere: the castration factory in the same batch returns plain PhsConnection rather than CyvirenConnection. That still needs a look, since it is outside this file. Nothing here changes behaviour. What a test should pin down is that setup against a fresh database and against one that already has the table both end up with the same five columns and the same defaults. It should also check that loading through DatabaseConnection still reaches the farm connection.